The session tests leave several behaviours without coverage. One is how the held cash for the cash-deposit feature is recounted when a session opens and only the current session counts. Another is whether end of day moves the day's order-process rows, kitchen-display headers and rows, and e-voucher use records from the front tables into the real tables while leaving other days behind. A third is whether end of day refuses to run until the day's stock count exists when the end-day program property requires it. These paths touch money and day closing, so regressions there are costly. Tests should pin each one down.

The existing session tests check opening a session and showing the current sale. Nothing checks what Session_OpenOrGetCurrentSession does to clsUtilData.POSDepositCashSetting when HasDepositCashFeature and CalculateOnlyInCurrentSession are both set. I plan a fixture where the stale CurrentCashSaleAmount and CurrentDepositAmount are non-zero. Bill 1 pays 200 cash and 50 by card in session 1. Bill 2 pays 120 cash and sits in both the real and the front tables. Bill 3 pays 1000 cash in session 2. With session 1 open I expect 320 cash and a deposit of 0. That asserts the card payment is excluded, the other session is excluded, and a bill present in both OrderTransaction and OrderTransactionFront is counted once, not twice. The single-count behaviour is my reading of the wanted outcome, and if the code double counts, the test will say so.

The end-of-day moves depend on configuration. HasCheckerSystem 2 should move OrderProcessDetailFront rows, and 3 should move KDSTransactionDetailFront with KDS_OrderProcessDetailFront. An enabled e-voucher setting should move EVoucher_UseInfoFront. Each test needs a bill of today and a bill of yesterday so I can assert that only the closing day's rows land in the real table and the other day's rows stay in the front table. For the KDS case I use Session_AutoCloseEndDay with yesterday as the date. There the day to close is the earlier one, and today's header and row must remain. The KDS header has its own SaleDate, so the test can also check that detail rows follow their header's day. HasCheckerSystem comes from ProductLevel, so after updating it I call db.LoadFrontState so the front state picks it up. That is probably where it is read.

The stock-count gate comes from ProgramProperty under SmallmartProgramKeyEnum.SessionEndDayPropertyData, with the value '1|'. Without a stock document for today, Session_EndCurrentDay should return false with the Thai message about the day's stock not yet being counted. After inserting a Document of type 24 for today with status 2, a real end of day should succeed. I am taking document type 24 with status 2 as the stock-count document; that needs a look against the code that checks it.

To avoid repeating setup, I want small helpers. AddDayAndYesterdayBills inserts bills 1 and 9. EndTheDay opens a session if none is current, grants POS_EndDay, and answers the frmPOSConfirm prompt with btnYes. It asserts success and that ErrorDetail is empty, so a failing sub-job that only logs an error cannot pass silently. Rows turns a one-column query into strings for concise Assert.Equal calls. I rely on existing helpers such as Answering, Press, db.OpenSession and db.GrantPermission, which the project presumably provides, since the tests call them.

The e-voucher test replaces clsUtilData.POSEVoucherSetting, a shared static. Dispose must reset it to a fresh EVoucherSetting_Data, the same way POSDepositCashSetting is reset, so later tests do not inherit the enabled feature.

The points to pin down are the exact cash total and deposit reset, the movement split by day for each table family with survivors left in the front tables, the blocking message and the later success for the stock gate, and a clean error log throughout. Whether the schema carries all these front tables and columns in the test database still needs checking.